This scripting task file imports many namespaces it does not use. One of them is the old HSLC rule-interface namespace under MELVENIX.ShipRules, which overlaps with RuleInterfaces.HSLC, and the file imports both. The file should import only what it uses and get the HSLC interfaces from RuleInterfaces.HSLC alone, so it compiles cleanly and its references are unambiguous.

The header imports both MELVENIX.ShipRules.RuleInterfaces.HSLC and RuleInterfaces.HSLC. If both namespaces still exist and define the same interface names, every HSLC type the script uses is probably ambiguous. Several other imports look unused: CommonOffshore, GALDALOR.BRIX.Units, the Conversions namespaces, the HullModel component and interface namespaces, Operation.ExternalPressure and PluginSupport.ROSE. Sibling scripts already take HSLC types from RuleInterfaces.HSLC and are dropping the MELVENIX import, so I am doing the same here rather than aliasing or fully qualifying each type.

I am keeping Allegro.Core, Allegro.TaskExecution, the CrossSection, HullGirderCalcComponent, Model and PrescriptiveCalcComponent namespaces, and the ShipRules Common and RuleServiceLibrary namespaces. Before removing anything, I still need to check the class body for quantity or unit types, or anything from CommonOffshore, that would stop resolving. Sibling files use GALDALOR.Brix.Units, so the casing of the BRIX.Units import needs a look. The test should confirm that the script compiles in the scripting host without ambiguity errors and that the task's results are unchanged.